The comments in the internal thread pool class are sprinkled with bug-tracker references like "issue14468", "issue14240", "issue14386" and "issue14261". These numbers mean nothing to anyone reading the code without access to that tracker, and a couple of the comments only make sense if you already know the ticket ("issue14261 was having this wait occur inside the lock, shoot."). Please strip the ticket references so each comment stands on its own and states the actual rule or reason in plain words. Runtime behaviour must not change at all.

The pool's comments around QueueUserWorkItem, WaitOne, CheckSemaphoreStatus, WorkerThread and IfEqualZeroSet each carry an issue number. Some prefix a real explanation, such as "issue14386 on timeout restore the wait count decremented on entry", and there the number adds nothing. Others are nothing but a number, like the lone "issue14468" above CheckSemaphoreStatus and "issue14240" above IfEqualZeroSet. Those two helpers already have explanatory comments inside their bodies: one says Dispose nulls both handles, the other says only the decrement reaching exactly 0 sets the handle. So the bare tag lines carry no information and can simply go.

For the comments that pair a number with prose, I drop the number and keep the wording unchanged. That covers the two "verify valid semaphore" lines, the trailing note on the m_waitHandle.WaitOne call about ObjectDisposedException, the note about the wait count being left above 1 during shutdown, the timeout note, and the note on WorkerThread about threads being left behind. The one that needs rewording is the note next to Thread.Sleep(10) in WorkerThread. It currently says the earlier problem was this wait happening inside the lock. Without the ticket, that reads as history, so I restate it as a rule: the sleep must not happen inside the lock. That keeps the important constraint visible to anyone tempted to move the sleep.

I considered rewriting the comments more broadly or gathering the history into a summary block. I'm not doing either. The task is only to remove opaque references, and other comment changes would add churn and might lose nuance. I also leave the WaitOne note about not catching ObjectDisposedException as it is, apart from the prefix, because it records a deliberate design choice.

No executable statement changes. The Interlocked.Increment calls, the m_waitHandle.Reset, both null checks in CheckSemaphoreStatus and the Sleep placement all stay identical. So no behavioural test is needed beyond confirming the build and the existing pool tests still pass. A quick search of the file for "issue1" afterwards should come up empty. Other files in the project probably carry similar tags and may deserve the same treatment later, but that still needs a look and isn't part of this change.